When launch arguments use upper- or mixed-case keys, such as "-TOKEN:" or "-Uid:", the client finds the key but the key text stays inside the stored value. The token, unit, login id, password or login type then comes out as something like "-TOKEN:abc" instead of "abc", and login fails. Keys are already recognised without regard to case. Stripping them should work the same way. Each field should hold only its value, whatever the case of the key. The rest of the current behaviour should not change.

The parser splits the argument string on '#'. For each piece it lower-cases the text to check whether it contains a key like "-token:", "-dwbm:", "-uid:", "-pwd:" or "-type:". It then strips that key with a plain case-sensitive string Replace. So detection ignores case but removal does not, and "-TOKEN:xyz" is stored as "-TOKEN:xyz". I don't want to lower-case the whole piece before replacing, the way "-param:" does, because that would also lower-case the values. Tokens and passwords are probably case-sensitive.

I'll replace each key with Regex.Replace and RegexOptions.IgnoreCase, which needs a using for System.Text.RegularExpressions. The key literals contain only letters, '-' and ':', none of which are special in a pattern, so no escaping is needed. Everything else stays as it is. The password is still not trimmed, so its leading and trailing spaces are kept, and the other four fields are still trimmed. "-param:" keeps its whole-string lower-casing, since changing how its value is stored is a separate decision. One edge case: both Replace and Regex.Replace remove every occurrence, so a value that itself contains the key text loses it. That was already true of lower-case keys, and now it applies to any case.

A test should feed pieces with upper-case and mixed-case keys for each of the five fields. It should check that the stored values contain no key prefix and keep their original case. It should also check that lower-case input gives the same results as before, and that a password with surrounding spaces keeps them.